The site check report screen does not get the shared report behaviour that the other report screens use, such as attachment handling, storage upload, user context and logging. It should get it, so that all report screens behave the same and the submit flow is not written twice.

The other report view models (maintenance, daily activity, field inspection) take their specific report service plus IAzureStorageService, IUserService, IFileStorageService and an ILogger<ReportViewModelBase>, and pass them to the ReportViewModelBase constructor. SiteCheckReportViewModel has a readonly _siteCheckReportService and a Details property, but it has no constructor that gives the base class these dependencies. It probably cannot build against the base class as it is now. I will add a constructor with the same shape as its siblings. It passes siteCheckReportService to the base as the report service and also keeps it in the typed field for site-check-specific calls.

I use ILogger<ReportViewModelBase> rather than a logger typed to this view model because that matches the base constructor and its siblings. I still need to confirm that ISiteCheckReportService fits the base's report service parameter type. The DI registration may also need updating. A test should build the view model with mocked services and check that submission goes through the site check service and that the base gets the storage and user services.